On the projects page, the highlighted (accent) colour of the active project's name keeps the brush from the theme that was in effect when the row was built. After switching between light and dark themes it shows stale colours until the page is rebuilt. It should follow the current theme right away.

Each project row builds a TextBlock for the name and binds its Foreground to "IsActive" through BoolToAccentForegroundConverter. The converter picks a brush for the current theme. The binding only re-evaluates when IsActive changes, though, so a theme switch leaves the old brush in place. FontWeight has the same kind of binding, but its result does not depend on the theme, so it can stay as it is.

Rather than rebuild the rows or give the converter theme awareness it has no clean way to observe, I'll keep the binding expression that Bind returns. Then I handle ActualThemeVariantChanged on that TextBlock and call UpdateTarget, which makes the converter run again against the new theme. Wiring this per element means nested theme scopes work too. A test should switch the theme variant and check that the active project's name foreground becomes the new theme's accent brush, while inactive names still get the non-accent brush.